In the CAN FD filter panel, removing a filter after its ID has been edited in place in the list (LabelEdit is on) takes the row off the screen but leaves the matching filter in the stored set. The filter stays active even though the user no longer sees it. Removing a row should always remove the filter that row was created for, whatever its text now says. Separately, the arbitration and data baud rate combo boxes accept free typed text. They should only allow choosing from their lists, like the other option combo boxes across the GUI.

Today OnButtonRemoveFilterClicked rebuilds each selected row into a filter by parsing its text. It parses the ID in sub-item 0 as a uint, Extended in sub-item 1 as a bool and FD in sub-item 2 as a bool. It then searches busSpecificFilters for a BusSpecificFilterCANFD whose ID, Ex and FD all match. The add handler writes that text with the invariant culture, so a fresh row round-trips. Because LabelEdit lets the user change the ID text, though, an edited row either fails to parse or parses to an ID no stored filter has. Either way the row is removed from lvFilters and nothing goes into removeSet. The row and the stored filter drift apart because the row carries no link to its filter, only a text copy of it.

My fix is to make that link explicit. When the ListViewItem is built in the add handler, I put newBusFilter in its Tag. Removal then casts lvFilter.Tag to IBusSpecificFilter and adds it to removeSet. I considered two other options. One is stricter parsing or validation after a label edit, but that only narrows when the text and the filter disagree; it does not remove the problem. The other is turning LabelEdit off, but that takes away a feature. With the tag, identity is by reference, so two filters with equal fields no longer get swept up together the way the old Where query would have done.

Edge cases: every row that reaches removal must have been created with a Tag. I need to check that no other path adds items to lvFilters, for example restoring saved filters, because a null Tag would put null into removeSet. Editing the ID still leaves the stored filter's ID unchanged. That is a separate issue, and this change only makes removal reliable. The code that consumes removeSet after the loop stays as it is.

Alongside this, I set DropDownStyle to DropDownList on comboBoxCanFdArbitrationBaudrate and comboBoxCanFdDataBaudrate, matching the same change across the other user controls. A test should add a filter, change the row's ID text, remove the row, and confirm the filter is gone from busSpecificFilters. A second test should add two filters with identical ID, Ex and FD, remove one, and confirm only that one is removed.